When an account is loaded into the settings panel, the ringtone combo box shows the wrong entry. A default tone lands on index 0, which is the "add a file" entry, and any other tone always shows as index 1, whatever the account actually stores. The combo should show the account's real ringtone, matching the list order, so users see the tone that will actually play.

Today both places that fill the form from an account set cmbRingTones.SelectedIndex with the same rule: 0 when RingTone is null or "default", otherwise 1. That rule does not match the current list layout. Index 0 is the entry that asks to add a file, which is why ringtoneCodeTriggered is held true around the assignment. The Default entry sits at index 1, the same way setList lays the items out. So a default account lands on the add-file entry, and every custom tone collapses onto index 1, which is really Default. The account already carries a RingtoneIndex, so the fix is to use it. A null or "default" RingTone, or a RingtoneIndex of 1, maps to the Default entry through BizRTC.DEFAULT_RINGTONE_INDEX. Any other value selects RingtoneIndex directly. I still need to check that this constant really is 1 and agrees with setList.

I keep the ringtoneCodeTriggered guard as it is, since a stored index of 0 could still reach the add-file entry. I apply the same expression in both blocks so the two load paths stay consistent. An index past the end of the list, for example after a tone file was removed, needs a look to see how the combo handles it. Tests should cover null and "default" tones and index 1 landing on Default, a custom index being selected exactly, and no add-file prompt firing during load.